Interrupting UI animations of a given type can throw: a queued or running task with no interrupt handler causes a null invocation. Running tasks can also modify their own collection while being interrupted. Interrupting should skip handler-less tasks quietly and always finish clearing both collections.

The interrupt coroutine walks two per-type collections, curTasks[animType] and tasks[animType]. For each task it yields the result of interruptHandler(). Tasks that were registered without an interrupt handler therefore hit a null delegate invocation, the coroutine dies, and any Clear() not yet reached never runs. Also, the loop over curTasks iterates the live collection directly, while the tasks loop already iterates a ToArray() snapshot. An interrupt handler that finishes a running task probably removes it from curTasks. Because the yield hands control back mid-loop, any change to curTasks invalidates the enumerator.

I'll snapshot curTasks with ToArray(), matching the tasks loop, and guard each handler call with a null check in both loops. I'm not adding a no-op default handler at registration; that would touch other code, and a null check here covers every source. Tests should check that interrupting a mix of tasks with and without handlers calls only the existing handlers. They should also check that a handler removing its own task from curTasks doesn't throw, and that both collections end up empty.